When a length or count prefix read from the input is very large, the check against the remaining input bytes can let it through. Such a prefix should be refused as a short buffer, for both the string length and the notice count, so that bad input cannot pass that early check.

In the unpack path, `szStrLen` and `szNoticeCount` come straight from the input. Each is cast to `int` and compared with `srcBuf.getLeftSize()`, returning `TDR_ERR_SHORT_BUF_FOR_READ` if it is larger. These prefixes are probably unsigned 32-bit values. If so, any value at or above 0x80000000 becomes negative after the `int` cast and passes the "fits in the remaining bytes" test, even though it is far too large. The comments say the prefix is not trusted and must be checked against the remaining input before any allocation. The cast undoes that.

I will widen the cast to `long` in both places, so every unsigned 32-bit value keeps its real size. I prefer this to casting to `uint`, because I don't want to assume `getLeftSize()` can never be negative or what type it returns. A test should feed prefixes of 0x80000000 and 0xFFFFFFFF with a small buffer and expect `TDR_ERR_SHORT_BUF_FOR_READ`. It should also check that a prefix exactly equal to the remaining size still passes this check.